Equality on the entity models is decided by comparing hash codes. Two different records whose hashes happen to collide are wrongly reported as equal. Equals should compare the actual identifying fields, so that lookups, de-duplication and set membership on these models give correct results.

In this model, GetHashCode hashes only Id_dlgv, and Equals(IDistribuicaoLucroGeradaValor) returns true whenever the two hash codes match. That is backwards. A hash is allowed to collide, so equal hashes do not prove equal keys. Equality should be the strict test, and the hash only has to agree with it. The same `GetHashCode() == other.GetHashCode()` pattern recurs across many sibling models, so every one of them needs the same fix, not just this one.

The fix is to compare Id_dlgv directly. The hash stays as it is, and Equals(object) keeps delegating to the typed overload. Rows with the same Id_dlgv but different values still count as equal, because only the key defines identity here. I reword the summary so it says plainly that Id_dlgv is both the field hashed and the field compared.

In the other models, Equals has to compare exactly the fields that each GetHashCode combines. Otherwise equal objects could end up with different hashes. A null argument still returns false. A test should check that two instances with the same Id_dlgv and different Descricao_dlgv are equal, and that two instances with different Id_dlgv are not equal even if their hash codes were the same.